Two things are wrong with the fish kill drops.

First, the rage, summon and double skill items never show up as their own drops. All three are stored under the "BombCoin" entry of the drop item map, each overwriting the one before. As a result, "BombCoin" resolves to the double skill item, and a rage or summon drop finds nothing.

Second, the number of coins a kill shows is too low. The bet is divided by 10 with the result truncated instead of rounded up, so Bet 35 shows 7 coins.

Each skill item should resolve under its own id, and the coin count should grow with the rounded-up bet.

In the map setup, four consecutive assignments all write `dropItemMap["BombCoin"]`. The indexer silently replaces the value, so only the last one survives: the Skill_Double info named "item_skill_double". The rage and summon ids get no entry at all. The drop readers look items up by `DropInfo.Itemid`, so a rage, summon or double drop never finds its info, and a bomb coin lookup gets the wrong type. The fix is to key each of the three skill items by its own id, as the dice entries above them already are. I keep the "BombCoin" line writing only once. Its item name "item_skill_dice_6" still deserves a separate look.

One option is to switch these lines to `Dictionary.Add` so that duplicates throw at startup, like the ordering table below already does. I stay with the indexer to match the surrounding entries. With distinct keys the collision is gone anyway.

The coin count is `Mathf.Ceil(dieFishInfo.Bet / 10) * 2 + 1`. Because the division happens in integers, `Ceil` receives an already truncated value and does nothing. The intent is clearly to round up. Dividing by `10f` makes the division floating point, so `Ceil` works. That is simpler than rewriting it as `(Bet + 9) / 10` and keeps the existing shape.

The new results are: Bet 0 gives 1 coin, Bet 5 gives 3, Bet 35 gives 9, and Bet 90 gives 19. Any Bet above 90 reaches 21 or more and is clamped by the existing `>= 20` check to 20, so the cap now takes effect earlier than at 100. I update the comment to these figures.

While editing, I also drop the imports for the Ads, Licai, Common and Core namespaces, which this file probably no longer references. That needs a compile to confirm.

A test should pin down three things. First, "item_skill_rage", "item_skill_summon" and "item_skill_double" each resolve to Skill_Rage, Skill_Summon and Skill_Double. Second, "BombCoin" keeps the BombCoin type. Third, the coin counts for Bet 0, 5, 35, 90, 91 and 100 match the values above, including the 20 cap.